In the print layout code, two places scale column widths down to fit the page, and both store the scale factor in a variable named `took`. The name says nothing about what the value is. I want it renamed to say it is the shrink factor, so a reader can follow the scaling logic without working it out.

In two spots the code first sums the column widths in `cis` into `szTotal`. If that sum is more than `width`, it computes the ratio width / szTotal and multiplies each `cis[i].width` by it. It then re-accumulates `szTotal` from the scaled widths. The comment above the first block says it directly: 800 on a width of 600 multiplies every width by 0.75. The ratio lives in a local called `took`, which tells the reader nothing, so I'll call it `shrink`. The ratio is only computed when szTotal > width, so it is always below 1, and `shrink` describes it accurately.

This is a pure rename. The arithmetic, the loop and the recomputed total stay the same, so the output should be identical. I'm doing both blocks so they read the same. Other files are getting similar local renames, such as `nono` to `pkIndex` and `TestN` to `mouseN`. Existing layout tests should pass unchanged. One worth pinning is the 800-into-600 case scaling each column by 0.75.